When a contact is opened from the Contacts list, renamed in its record form and saved, the list that is still open keeps showing the old name until it is reopened or reloaded by hand. Saving a record should make the open lists of that item's type show the saved values straight away, so users are not misled by stale rows.

Today RecordForm.Save calls the controller's Save and then sets the window title to the controller's Name, and nothing more. MainForm already has RefreshLists(objectType), which walks its MDI children and has every ItemListForm of that object type read its items again. It is private, though, so only MainForm itself can use it. The record form is the place that knows a save happened and which type the item is, so the simplest fix is to make RefreshLists internal and have Save call it on _mainForm with _item.Type. It should only do that when the save returned true; a failed save has changed nothing, so there is no reason to reload the lists. I prefer reusing this helper over having the list watch record forms itself, because the type matching already lives in the helper.

The test should follow a real user's path. Open the Contacts list, open the item in the second row through MainForm.OpenItem, and wait until the view has loaded that object. Then set the name field ("[4],1026") to a new value and save while waiting for the list to reload. Finally, check that the list's row now shows "Carl Dunne", which proves the refresh reached the already open list.